A player who is logged in to Facebook has no way to trade lives with friends. From the full-life screen they should be able to ask friends who also play for a life, or send those friends one. Each of these screens should list the playing friends, leaving out the player themselves, with every friend selected. Confirming should send a single app request to the selected friends, marked as either asking for or sending a life, and then return to the episode screen. This keeps the game social when lives run out.

Right now the lives tests only cover the path without Facebook: tapping the life panel on the episode screen when lives are short opens the shop. The full-life screen has ask and send buttons. They need screens that list the playing friends from FacebookManager's lstPlayingFriendsData, leaving out MeId. Each friend gets a toggled-on copy of the row template, named with an index suffix so a selected row maps back to its friend. On send, if the internet is down, the Facebook-Connection screen opens instead. Otherwise SendAppRequest goes out with "ask_life" or "send_life" as the data, and the screen closes through StackManager only when the request succeeds. One component with a requestData field covers both screens, since they differ only in that field and the message text.

For the test I want one end-to-end flow that reuses the Facebook boot path, so FacebookTests.BootAndConnect needs to become internal. The test boots with Ann (fb-ann) as a playing friend, enters the episode screen, and runs the flow twice: once through btn-asklives into Facebook-Lives, and once through btn-sendlives into Facebook-SendLives. Each pass checks that Friend_0 shows "Ann Lee", taps btn-send, and waits for the episode screen to come back.

The test then checks the last entry in FB.SentAppRequests. Its Data has to be the right string for that screen, and To has to be exactly fb-ann. A count of 2 at the end confirms that each screen sent one request and nothing more. Waiting on InputController.canInput matters because both buttons delay their action by 0.5 seconds and block input for that time.